The financing registration form no longer compiles, which keeps the project from building and blocks the new automated tests that drive the lending screens. The form should build cleanly and keep its current behaviour, so that registrations can be entered, saved and tested.

The registration form imports namespaces that probably no longer resolve in this build: Microsoft.Office.Interop.Owc11, jiedaiSystem.LendStaticReport and ScaneTools. The body also appears to use CurCtrolFlag, myCustomer, myRateSet and myfrmlenddjlist without declaring them. Nothing in the form seems to need those imports, so I'll drop them rather than add references to the project for a chart component or scanning library it doesn't use. I'll declare the four members with the types the code expects: a string flag, the Customer and RateSet pickers, and the frmlenddjlist owner. Each starts empty or null, as the code probably assumes until something sets it, but I still need to check that every use handles the null start.

Other lending files have the same kind of leftover imports and undeclared members, so they need the same cleanup. The tests should cover the key paths. A registration entered in frmLenddj and saved must be stored. Paying an instalment through frmRateCalcDo must record the payment and mark only that plan row as repaid. The work list must show both unpaid instalments of an approved loan.